Data-access code in MailMiner uses unclear local names: a data reader is called reader2 even though there is no other reader nearby, and mail IDs read from query results are held in a variable named tmpv. This makes the code harder to read. The names should say what the values hold, with behaviour unchanged.

In the count query, the method builds command.CommandText from a StringBuilder. It runs ExecuteReader into reader2, keeps the first column of the last row read as a long count, and closes the reader. The "2" suffix points to a second reader, but in what I am looking at there is no first one, so I am renaming it reader. Before I do, I need to confirm that no other variable called reader is declared in the same method scope, or the rename will not compile. In the MAILID loops, tmpv is cast from reader["MAILID"] and added to a list, so mailID is the honest name.

The same tmpv pattern shows up in the search code in another file, including loops that check list.Contains before adding. I am renaming those too so the naming matches everywhere. A separate edit there drops a String.Copy. Apart from the dropped String.Copy, this is purely a rename, so no new test is needed. The existing query and search behaviour, meaning the count check and the de-duplicated ID lists, should still pass as before.